Right now, "undo all modifications" in the device configuration view models puts the loaded values back, but the screen still reports unsaved changes. After an undo, the view model should be back to an unmodified state. That way the user isn't asked to save or discard changes that no longer exist.

Today, LoadConfiguration sets IsLoaded and then subscribes OnModified to PropertyChanged. From then on, any property change sets IsModified to true. UndoAllModifications goes through Configurations and sets each Value back from ConfigurationInitialValues. Those assignments go through the bound setters, so they raise PropertyChanged and OnModified sets IsModified to true again. Nothing anywhere ever clears the flag, so after an undo the view model always looks dirty.

The simplest fix is to clear IsModified after the restore loop finishes. Clearing it first would not work, because the loop sets it again. Unsubscribing the handler around the loop would also work, but it is harder to follow. One thing to keep in mind: setting IsModified to false raises its own PropertyChanged. That probably sends OnModified straight back to true, so whether the reset sticks needs checking against how the IsModified setter raises notifications. Repeated loads also add duplicate handlers, which doesn't change this logic.

The same pattern is in the sibling view models, so they need the same fix. Their comments saying undo leaves the flag set also need updating. A test should load, change a value, undo, and then assert that IsModified is false and the values match the loaded ones.